The in-game escape menu has no test coverage. That covers saving to a new slot or over an existing one, deleting and loading saves, resuming, and returning to the main menu. The quit confirmation has a bug. If the player tries to quit, cancels the dialog, and later tries to quit again, the game closes without asking a second time. Cancelling should restore the prompt, so every later quit asks again. These flows should be pinned down by tests, and the confirmation should appear only in-game, not in the main menu or on the load screen.

RagequitPreventer handles a quit request in-game. It brings the escmenu screen to the foreground and opens an altf4 confirmation with AllowedQuit as the accept action. Right after that it sets QuitPermitted to true. The comment says this is on purpose: a second quit request while the dialog is still open goes straight through. The flag is never cleared, though. If the player cancels, QuitPermitted stays true, and the next quit request, even minutes later, skips the dialog. The cancel path needs to take the permission back.

The smallest fix is to pass a cancel action to ConfirmationDialog.Confirm that sets QuitPermitted back to false. I keep the assignment after the Confirm call, so the rule about a second request while the dialog is open still holds. Clearing the flag when the player cancels brings back the "ask first" behaviour. I could instead reset the flag when the dialog closes for any reason, but accepting is followed by the quit anyway, so only cancelling matters.

QuitPermitted is static, so it carries over between test sessions. Session.Restart already clears the Persistence and MenuEventHandler instances and MainMenu's alreadyStarted flag by reflection. It also needs to reset QuitPermitted to false. The HasQuit property on Application needs resetting as well, since the quit tests read it and a quit from an earlier session would otherwise leak in.

For the tests I want a few small helpers in MenuTests. They toggle the esc menu, find a slot's folder and read its save_metadata.json, read the popup text, and answer the popup. Two more click a listed slot by its displayed name and save through the esc menu, either to a new slot or over a named one after confirming. The last waits out the load screen and presses Space.

The save/load test should check several things:
- A named save writes exactly prirerex_save.json, save_metadata.json and screen.png, and the screenshot is 320×180.
- The metadata holds the name and the main scene.
- An unnamed save gets a date-and-time name matching two digits/two digits/four digits and hours:minutes.
- Overwriting asks "Overwrite this save?", renames slot 1 and creates no slot 3.
- The load list shows the newest save first.
- Deleting asks "Delete this save?" and removes the folder.
- Once the menu has been closed and reopened after saving, loading asks "Load this save? Unsaved progress is lost."
- Loading goes through the load scene and ends in the main scene with LoadedGame set.

The esc menu test should check the labels Resume, Save and Main menu, and that the menu camera's priority is 10 while the menu is open and 0 after it closes. The Resume button should close the menu. "Main menu" should ask "Return to the main menu? Unsaved progress is lost." unless the game was just saved. Returning to the menu should not replay the intro, and the resume button should be interactable.

The quit test should show that the in-game quit asks "Quit the game? Unsaved progress is lost." with the esc menu up. After a cancel, a new quit request must not quit, and accepting the re-opened dialog then quits. In the main menu, and on the load screen reached from there, a quit should go through without asking. Every test should finish with no logged errors.